When a dynamic playlist is published to the network service, the flag that says whether the playlist supports audio is not based on its contents. It follows only whether the content is encrypted. The service should be told the playlist supports audio exactly when one of its files is audio, so it treats the playlist correctly.

Before building the content array, the publish code calls _publishDynamicPlaylist.Publish, which fills publishFiles and returns supportsAudio through an out parameter. That value is never used afterwards. When CreateDynamicPlaylist3 is called, the fourth argument, which is the audio-support flag, gets !encryptedContent, the same expression as the fifth argument. At that point encryptedContent is still false, since the playlist's files go unencrypted, so the service is probably told every playlist supports audio, whether or not it holds any audio.

The fix is to pass supportsAudio in that slot. The encrypted flag and the fifth argument stay as they are, because only the audio meaning was wrong. I'll also reword the comment near the Publish call so it says what the out value is for. The other CreateDynamicPlaylist branch above this one still needs a look to check it reports audio the same way. A test should publish one video-only playlist and one with an audio file, then check the audio argument is false and then true.